The generated protobuf serializers for our enums and messages no longer build against the protobuf-net version the project references. Every enum Write method here, such as those for TRunFastState, TSex and TTWRoomState, names the varint wire type with a spelling the library does not seem to accept, so the project fails to compile. Sibling serializer files have the same problem. We want these serializers to compile against the referenced library and produce exactly the same bytes on the wire as before, so existing clients and servers keep talking to each other.

Each enum serializer in this file does the same thing. It writes a field header for field 1 with the varint wire type, then switches over the enum value and writes the matching int with ProtoWriter.WriteInt32. The header is built with global::ProtoBuf.WireType.Varint. The build failure probably comes from that member name. The protobuf-net version we reference exposes wire type 0 as WireType.Variant, so the Varint spelling does not resolve. That one token is the only thing wrong in these methods. The switch bodies and the numbering behind them are fine.

The fix is to spell it WireType.Variant wherever the header is written. I considered two other routes. One is to move to a newer protobuf-net where Varint exists. That is a dependency upgrade with its own risk across the whole serialization layer, and that is not what this task asks for. The other is to add an alias or a helper constant of our own. That would leave generated-style code leaning on a local shim and hide the real enum name. Renaming the member in place is the smallest change, and it keeps the code reading the way the library defines it.

The wire format does not move. Both names mean wire type 0. The comments in the sibling files say the header for field 1 as a varint is the byte (1 << 3) | 0 = 8, and that stays true. The numbers each case writes stay the same too. That includes the TTWCardType mapping, where NIUNIUNONE is 0 and each NIUNIUn is written as n, and the TSyncDataType ordering from 0 to 17. The comments about keeping Write and Read in step still apply, and I am not reordering anything.

One existing behaviour stays as it is. The header is written before the switch, so a value that no case matches throws only after the header is already in the output. This change leaves that alone. It is a separate matter from the compile fix, and I should not let it slide in quietly here.

The same spelling has to be fixed everywhere it appears, or the build will still fail somewhere else. The other serializer files show it in more forms. There are enum Write methods written with a cast-per-case style, and message Write methods that write varint headers for uint and ulong fields such as state_time, room_id, put_bets and last_rank. There are repeated fields written one header per item. On the read side, ProtoReader.HasSubValue takes the wire type when it reads packed lists like bottom_cards. All of these need the same rename. After that I still need a project-wide search for any remaining WireType.Varint, because more files are affected than the ones I have open.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin the bytes. For one enum, say TSex.MALE, the expected output is header byte 0x08 followed by the varint 0. A message with room_id set to 300 on field 3 should produce its header followed by 0xAC 0x02, as the comment there states. Round-tripping each enum through Write and Read should return the same member. Round-tripping a message with a packed uint list should return the same list. That guards the read-side rename as well as the writers.